In the bubble spawning code of BubbleManager, the horizontal bubble velocity goes through a single-use local variable before it reaches BubbleVelocity.x. This adds noise to an already dense block. Assign the sum directly. Spawning behaviour must stay exactly the same.

Right now the spawn block picks an integer velocity from the level's BubbleVelocity range. It adds g_bubbleVelocityIncrement and stores the sum in totalbubbleVelocity. The very next statement copies that local into BubbleVelocity.x, and nothing else reads it. The variable has no name that explains anything the expression doesn't. It sits in a block that already carries long LevelSelect lookups and comments about Random.Range bounds. So I'll assign velocity + g_bubbleVelocityIncrement straight to BubbleVelocity.x.

The behaviour stays the same. The int is already converted when it is added to the fractional increment, so the sum is a float before it reaches the float local, and storing it straight into BubbleVelocity.x should give the same value. That assumes BubbleVelocity.x is a float, as the old assignment from a float implies. The comment above it (5 + -1.5 gives 3.5) still describes the result. I'm leaving the y range, life and power-up logic alone. Nothing else in the file should need changes, but I'll search for totalbubbleVelocity to be sure. A test should check that x equals the sampled velocity plus the increment, including a negative increment.